In the new-profile window, the Nuggeta (online account) button only sets the form to non-local. No online account window ever opens, and the player is left with no way back to the local form. Pressing it should open the account window. When that window closes, the new-profile form should come back.

At present the Nuggeta button in NewPlayerWindow's OnGUI plays the click sound and sets local to false. Nothing else happens. The drawing code only shows the form while local is true, so after that press the window shows just its background texture. Nothing ever sets local back to true. To fix this, the button should also add a NuggetaSignupWindow component to the same GameObject, with its Depth set to Depth - 1 so it draws above this window. Then each frame, before the form is drawn, I check for it: if local is false and GetComponent<NuggetaSignupWindow>() returns null, the account window has closed, and I set local to true again.

I use that check instead of a callback from the signup window, so NuggetaSignupWindow doesn't need to know who opened it. It only has to destroy itself when it closes, and that part still needs a look. A test should press Nuggeta, confirm the account window appears, close it, and confirm the New profile form, with its buttons, is back.